The hangar test scene has no on-screen badge for new parts. Its new-parts object is a bare placeholder hung off the main UI, not attached to the ship. So nothing tests that the player sees a count of unlocked-but-unseen parts next to the ship icon. Nothing checks that the badge sits on the icon's screen position or that it hides while the ship view is open and comes back afterwards. The scene should build that badge, and the hangar test should cover its visibility, count text and placement.

Right now the test scene gives the hangar's newPartsObject a plain object made under mainUI, and the ship has no followObject. So any code that counts new parts or positions the badge over the ship icon runs against nothing useful. The scene side needs a HangarFollowObject on the canvas with a HangarNewPartsContainer child holding a Text. That badge gets assigned to ship.followObject, and newPartsObject points at the container's GameObject, so the hangar and the follower drive the same badge.

In the test, parts progress is global state on PartsManager.Instance. So I reset it before opening the hangar, and again in Dispose so later tests don't see leftovers. I unlock one known part, "OB1_Gun_02", so there is something new to count. I don't hardcode the expected number. I compare the badge text with getAllNewParts().Count, because the manager decides what counts as new and I shouldn't guess that here. The placement check compares the badge's anchorMin with the camera's WorldToViewportPoint of the ship icon, cast to Vector2. That is probably how the follower anchors itself, but I'll confirm that in HangarFollowObject before relying on exact equality. If it adds an offset or uses anchorMax, the assert needs to change.

Visibility belongs in the existing hatch flow. While the ship UI is open the ship icon renderer is disabled, and the badge container should be inactive too. After ShipBackClicked and running 60 frames, the main UI is back and the badge should be active again. I check activeSelf on the container, not on the follower, since the container is what the hangar toggles through newPartsObject.